Two themed renderings are wrong. A TabControl with its tabs along the bottom draws its page body the wrong way up. The theme's body image is white with the face colour running along its foot, and with bottom tabs that face-coloured band should sit along the top of the page, next to the tabs, not at the bottom. A vertical TrackBar does not draw its track running down the bar under the thumb to near its foot. Both should look like the native themed controls, and the tests should check this.

For a bottom-aligned TabControl the painter already draws the tab strip upright and then turns it over onto the bottom edge, and the existing test checks that the selected and unselected tabs keep their colours. The body image is probably still drawn as is. That leaves the face-coloured band, 0xEC,0xE9,0xD8, along the foot of the page, when it belongs next to the tabs. The strip is already drawn upright and then flipped, so I will treat the page body the same way and flip it vertically for bottom alignment instead of adding a special case. In the test, inside the bottom control's DisplayRectangle, the pixel at the horizontal middle of the top row should be the face colour, and the one at Bottom - 2 should be white. I use Bottom - 2 rather than the last row because the last row may touch a border.

For the TrackBar the current test only covers a horizontal bar, with tick marks at both edges of the thumb. The vertical case probably uses horizontal track geometry or the wrong theme part, so no track shows down the bar. The track rectangle needs to be worked out for the vertical orientation so it runs the length of the bar to near its foot. I still need to check how the track is currently placed for vertical bars.

For the test I put a vertical bar, 45 by 200 at (0, 50), on the same form as the horizontal one, so both are created together. I sample the track colour, 0xF0,0xF0,0xEA, at the thumb's centre column, 12 pixels above the bottom of the client area. That point pins both things at once: the track lines up under the thumb, and it reaches close to the foot.